Several test classes each keep their own helper for ticking section boxes and clicking Convert, and they behave differently. StorageTests does not clear the mWarning flag, so a warning from an earlier run carries over into the next result. ReportsTests and ConnectionTests click the button directly and also skip that clearing. Every test that runs a conversion should start clean and get the same closing message.

SectionsTests has a private Run that sets ConversionReview.Common.GlobalMethods.mWarning to False, ticks any number of boxes and returns the answered message from btnConvert. StorageTests has a near copy that takes a single box and never clears mWarning. ReportsTests.ConvertNothing and the ConnectionTests cases call Answer around PerformClick themselves. Only ConvertImages clears mWarning, so any conversion without images can inherit a stale warning from an earlier test. Which closing message they get could then depend on test order.

I'll move the SectionsTests version into the shared Fixture module as a public Run that takes a ParamArray of boxes. Zero boxes then covers the "no section ticked" callers, and the StorageTests single-box calls still fit. Both private copies go. ReportsTests and ConnectionTests switch to Run(form), so their "Done!" checks start from a cleared flag. A useful test runs a conversion that raises a warning and then a plain one, and checks that the second still reads "Done!".